In the configuration page, threshold values typed directly into the number inputs skip the bounds. A negative green threshold, or a yellow threshold below green, is saved as typed. Saving should apply the same rules the stepper buttons apply, so stored thresholds are always consistent.

Today the threshold inputs write the typed value straight into the model with no clamping. The comment by the input says only the stepper buttons enforce the bounds, and `min`/`max` are only browser hints. `NormalizarUmbrales` already exists as a static helper, but its body is empty, so nothing corrects bad values before saving. I'll fill it in with the Step rules: UmbralVerdeMin at least 0, then UmbralAmarilloMin at least the corrected green value. The order matters because yellow must be compared to the already-clamped green. The helper has to stop being static so it can reach `modelo`, and I'll update the input comment to say Guardar also applies the bounds. Clamping on every keystroke would fight the user while they type, so I'm doing it at save time instead.

The test in the menu/pages suite should cover both cases. Typing 2 for green and 1 for yellow, then saving, should give 2/2 in both the global state and the persisted config. Typing -3 for green should save 0.